Some local names in the dye picker code hide what they hold. In the brightness handling, the flag for "decrease brightness" is called bumperDown. That reads like a raw "left bumper pressed" check. It actually also covers the minus and keypad-minus keys, and it is the counterpart of brightnessUp. The gear grid's scroll rectangle goes by the cryptic svRect. I want these renamed so each name says what the value means and sits in step with its neighbours. Behaviour must stay exactly as it is: same inputs, same step sizes, same layout.

In the picker update, one boolean decides whether brightness goes down this frame. It combines a press of JoyLBumper with a press of Minus or KeypadMinus. Its sibling is named brightnessUp, and it is built the same way from JoyRBumper, Equals and KeypadPlus. The decrease flag is named bumperDown instead. So the pair reads asymmetrically, and the name suggests a plain bumper check even though keyboard keys feed it. That confusion matters near controllingBrightness. That flag deliberately mixes the pressed-this-frame flags with held checks on both bumpers, and a reader could think bumperDown duplicates the ZInput.GetButton("JoyLBumper") term. Renaming it to brightnessDown makes the two flags mirror each other. It also makes the later check, where decrease and increase cancel when they are unequal-tested, read the way its comment describes.

The grid drawing code has a local svRect holding the scroll view bounds passed to GUI.BeginScrollView. I'll call it scrollViewRect to match the spelled-out style of the content rect next to it.

I'm choosing a pure rename over any restructuring, such as pulling the input checks into a helper. The goal is readability without touching behaviour, and a helper would widen the change for no gain. Every use of each local has to move together. For the brightness flag that means the controllingBrightness expression, the inequality test, and the sign choice passed to DyePickerControls.AdjustBrightness, where it picks -0.08f versus 0.08f. For the rect it is only the BeginScrollView call. Both are method-local, so nothing outside this file depends on them. Related renames elsewhere, like Last becoming LastSignatures in the visuals code, are independent.

There is no new logic to test. The compiler catches any missed reference. The behaviours worth pinning are these: pressing both decrease and increase in the same frame changes nothing, decrease alone steps by -0.08 through AdjustBrightness, and a bumper press or hold still suppresses right-stick hue input. A quick check should also confirm the gear grid's scroll area keeps its position and size.